When several user accounts are configured, syncing language packs only reflects what one server offers, because the set of available languages is rebuilt for each account. The sync should consider the languages offered by all configured account servers together.

Right now GetLanguagePacksFromServerSync loops over PersistentDataModelUserSettings.Instance.UserAccounts and creates availableServerLangs fresh inside each iteration, right after building the languages folder path. Whatever gets collected for one server is thrown away when the next account is processed, so nothing can see the combined picture across servers. That is probably why it behaves as if only a single server's offering counts.

The fix is to declare the list once, before the foreach, so every account adds its languages to the same collection. I'd rather do that than merge per-account lists afterwards, because the loop already fills the list in place. The part that still needs a look is the code that reads availableServerLangs: it should run after the loop, or treat the list as cumulative, and duplicate language codes from several servers may need handling. A test should use two accounts whose servers offer different packs and check that both sets are kept.